The Vcpia2 wrapper code does not build, because several members rely on types that no file in the project defines. None of those members is used by any job. We want the project to compile again without losing the unused code.

Today VcertObject, which is split across partial files, carries many members that refer to types that are never declared. Examples are the signed-info query that frees with VCERT_FreeSignedInfoResult, the hash-then-sign routine for very large data, the stream and OCSP helpers, the PKCS#7 info reader, and the CMS string encrypt and decrypt routines. Because of these, the whole assembly fails to compile. No job reaches these members, so I can fence each block behind a VCERT_FULL symbol that is normally undefined. Each fence gets a short comment pointing to the README. I could delete the members or add stub types, but that would either lose the code or invent interop layouts. The fences keep the code intact, and the code can return once the missing types exist.

The edge cases are the fence boundaries. Each #if and #endif has to sit between whole members and must not break a #region. Where a fence wraps a region, the region must begin and end inside it. SignProxy also uses a flag that the init enum lacks. I would add initCryptoProfileOverride = 4096 to the enum and comment that the library's real value is unknown. The test is simple: the project builds without VCERT_FULL, and the members kept outside the fences stay available, for example the detached-signature verify and CmsStrEncryptFile.